Cloning a job file or a job object without its parent changes the original job: the file and its pages, or the object, end up in a different order, and page positions shift. A clone should leave the original job exactly as it was.

`LantavoJobFile.DeepCloneWithoutParent` detaches the file by setting `JobItem` to null so the clone does not pull in the whole item. That setter removes the file from `JobItem.JobFiles` and takes its pages out of `JobItem.JobPages`. Setting `JobItem` back to the parent probably appends the file and its pages at the end, which is why the order changes. The `PagePosition` values probably follow from the list order, so they go wrong too. `LantavoJobObject.DeepCloneWithoutParent` has the same problem with the panel's `JobObjects`.

I am not changing the setter, because other callers rely on it. Before clearing the parent I record the file's index and a snapshot of `JobPages`. After the clone I insert the file back at its index. I then walk the snapshot in ascending order and insert each missing page at its old index. Going in that order means every earlier entry is already back, so each index is correct. When there is no parent, the index is -1 and nothing is reinserted. I still need to confirm that the setter, when it restores the parent, skips entries that are already present rather than adding them twice. The object method gets the same index-based reinsert.

A test should build an item with two files of two pages each and clone a file and an object. It should then assert that the clone has no parent, and that `JobFiles`, `JobPages` and `JobObjects` keep their order. It should also check that the page positions are still 0 to 3 and that every page still points to the item.